The EP4 role select panel builds its custom-event packets from bare numbers: 89 for the event type, 3 for ready and 1 for select. The game scene that reads these events has its own definitions of the same values. The panel should share those definitions so the sender and the receiver cannot drift apart and the packets are readable.

Panel_EP4RoleSelect sends FIRE_CUSTOM_EVENT packets with type 89. The ready action's params start with 3 followed by the selected role. The select action's params start with 1 followed by the role and my player id. Scene_Game already names these values as ROLE_SELECT_EVENT, ROLE_SELECT, ROLE_READY and related constants, and documents the param layouts next to them. Those constants are private, though, so the panel can't use them and repeats the raw numbers. Copying the constants into the panel would just create a second set to keep in sync. Instead I'll make Scene_Game's constants public and reference them from the panel, so there is a single source.

The values stay the same: 89, 1 and 3. The packets on the wire are therefore identical, and so is the order of the params. Other places that use these numbers, such as the code that handles the event, probably deserve a look too. A test should check that the ready and select packets carry type 89 and the same param arrays as before.